The helper that reads a rigdef pivot is named PivotScaledRaw, but it does no scaling. It only returns the raw x, y, z from RawPivots, and scaling happens later in the bake step. The name misleads anyone reading the mech build code into thinking pivots get scaled twice, or not at all. Give the helper a name that says what it returns, consistently across all the mech builders.

The helper looks up p.RawPivots[key] and builds a Vector3 from the first three floats. It applies no scale. The scale, centering and offset come from Bake or bake, which wraps every call site: the hip-midpoint pelvis anchor, the per-part pivot lookup, and the loop that fills build.Pivots for every rigdef key. "Scaled" in the name is simply false. In one builder a comment already calls the value the raw rigdef pivot in model units. Fixing a comment would leave the misleading name at every call site, so I rename the method itself to RawPivot.

This file isn't the only one with the helper. Each mech builder (Zaku, Strike Freedom, and the one that redefines knee pivots from hip and ankle) has its own private static copy. I rename all of them and their call sites together, so nobody sees the old name in one builder and the new one in another. The bodies stay as they are: a missing key still throws, and extra numbers are still ignored. Behaviour shouldn't change at all. A test should confirm that the baked pivots, including pelvis and the knee overrides, are identical before and after, and that every builder still compiles.